Every sound-effect call across the game passes a bare 128 as the audio priority. The meaning of that number is unclear, and changing the default means editing dozens of call sites. Sound playback should refer to one shared, named default priority, with no change to how anything sounds.

Right now `SinglePlay` and `MultiPlay` both call `AudioManager.instance.PlaySound("startgame", 1, 128, false)`. The same literal 128 shows up in the GUI countdown, the game-end and stats screens, power-up pickups, obstacle clearing and the player's wall crashes. Nothing ties these together, so a reader can't tell that 128 is a priority value meant to be shared everywhere. Retuning it would mean hunting down each copy. The player code has a similar bare 3 for the invulnerability time, and that is being named in the same sweep.

I'll expose a named default priority on `AudioManager` itself, since every caller already goes through it. I'll keep it at 128 so behaviour doesn't change. I'm not making priority an optional parameter, because some calls pass a trailing bool after it and others don't. An explicit named value keeps every signature as it is. The rest of the project should be searched for any leftover 128 in `PlaySound` calls. There isn't much to test beyond checking that the constant equals 128 and that the start-game sound still plays.